The transfer-out (调拨出库) OO service keeps its approval plumbing in the same file as its bundle-product checks. That plumbing builds the approved sheet master and fills the approval results back into the DTO. We want this file to hold only OO-specific business rules, matching the restructuring of the other sheet services such as KO, TG and MD. Approval behaviour must stay exactly as it is, because approved transfer-out sheets have to keep recording the same confirmer, date, flag and timestamp.

Right now `OOAppService` declares its base class `BaseBusinessAppService<OOMasterDTO, OODetailDTO, OOOrderDTO, OOItemDTO, t_im_sheet_master, t_im_sheet_detail>` in this partial part. It also overrides `CreateApproveMaster` and `DealApproveReturnMasterDTO`. The first returns null for a null dto. Otherwise it copies the sheet number, branches, voucher, db_no, supplier (`sup_no` into `supcust_no`), order man and the client's `time_stamp`. It sets `confirm_man` to the operator, `work_date` to `DateTime.Now` and `approve_flag` to `ApproveFlag.Approved`. The second writes `work_date`, `confirm_man`, `confirm_manName`, `time_stamp` and `isApproved = true` back into the DTO.

I'm moving this generic plumbing out of the hand-written part. A partial class may name its base in only one part, or repeat it consistently. An override may be defined only once across all parts. So once another part carries the base class and these members, this file has to drop both, or the build fails on duplicate members. I still need to check that the other part exists and has the same logic, including the null-dto guard and the use of the dto timestamp rather than a fresh one. The `#region` markers can stay empty for now. Of the other services changing alongside this one, only MD gets the same treatment; KO and TG become partial and lose their overrides but keep naming their base class. A test should approve an OO sheet and check the stored master's confirm_man, approve_flag, work_date and timestamp, plus the returned DTO fields. It should also cover a null master DTO.